Free-for-all PvP does not work end to end on the server today. A player asks for free-for-all info, spends a ticket to start, loads in, and then the match never gets going. The server should charge one ticket when a player starts, open the match for whoever has finished loading, total the offence each member reports, and send a start message carrying that total damage and the user count.

The flow I want covered is the whole client path. A player requests free-for-all info and sees a positive TicketCount. They start on Engine.freeForAllMapID, and the ticket count should then read one lower. They send LoadingCompleteRequestPacket, and the server should answer with a MultiBattleFreeForAllMemberInfoPacket that has IsStart set and lists the players already loaded. After that the client reports its offence with MultiBattleTotalOffenseRequestPacket and sends ReadyToStartRequestPacket. The server then has to reply with MultiBattleFreeForAllStartPacket, with TotalDamage equal to the sum of the reported offence and UserCount equal to the number of participants. Each step probably needs handler work on the server side: ticket accounting, tracking who has loaded, summing offence, and sending the start message. The exact handlers that are missing still need a look.

The match should start for whoever has loaded rather than wait for a full lobby, so a single player is a legal edge case, and that is what I test. The test uses one player named Dee and reports 70 offence. It pins down the ticket decrement, that Dee is the only member, that TotalDamage equals 70 and that UserCount equals 1. I reuse the Play, Request and Next helpers from PartyTests, matching the existing test in this file, and stop the server in a finally block so it shuts down even when an assertion fails.